The scaling tool has three problems. Once DestoryAll has run, giving it a new target never brings back the handle, labels or bounds, so the tool is unusable until the scene reloads. Switching to another target hides the handle and its parent even when the new object is visible, so users can't scale it. The dimension lines also keep showing old values after the bounds are recomputed. I want the tool to recover cleanly after teardown, show handles whenever the target is visible, and keep its size readouts current.

When a target is set, the tool checks hasInit. If it is false, it builds handles, labels and bounds and sets the flag. If it is true, it only refreshes the ratio and visibility. DestoryAll clears transTarget and destroys GameParent, UIParent and transHandle, but it never resets hasInit. So the next target skips the build and works with destroyed objects. I'll clear hasInit in DestoryAll so the next target rebuilds from scratch. The build path also needs a handle to exist. InitScalePoint returns early when transHandle is null, so I'll re-instantiate the handle from scaleHandlePrefab there when it is missing. GameParent and UIParent are destroyed too, so I still need to check whether the init path recreates them.

The refresh path for later targets calls UpdateObjScaleValue and UpdateVecData, then always deactivates transHandle, UIAddGame and GameParent and hides every line in lthSizeList. That is why a visible target ends up with no handles. I'll tie handle and GameParent visibility to transTarget.gameObject.activeInHierarchy. UIAddGame and the size lines will only be forced hidden when the target isn't shown. When the target is shown I'll leave them as they are and not force them on, because their own visibility rules probably live elsewhere.

After cenVecList gets its new LengthVector, nothing pushes the new values into the existing DottedLengthLine objects. I'll call CreatSize for each index that exists in both lists. The bound is the shorter of cenVecList and lthSizeList, so a mismatch in counts can't go out of range.

A test should set a target, call DestoryAll, set a target again, and check that a handle exists and the scale points are rebuilt. It should also switch between an active and an inactive target and check handle visibility each time. Finally, it should check that the size lines report the new bounds.